Several search forms each carry their own identical private routine for escaping text before filtering a DataTable, and the copies have already drifted in formatting. Keep one shared version so every form's search escapes quotes and wildcards the same way, and a future fix lands in one place.

In this form, filtrarTabla builds a DataTable.Select expression of the form "usuario like '%…%'" from txtBuscar.Text. It runs the text through a private static escaparFiltro that doubles single quotes and wraps [, ], * and % in brackets. The same routine is copied into the catalog form, the branch form and the client form. The client form uses it both for a RowFilter and for an exact telefono match. The logic is identical everywhere; only the brace style differs. Any fix would have to be repeated four times, and the copies could start to disagree.

I'm moving it into Globales as a public static method. Globales is already referenced from these forms, so I'm not adding a new utility class. Then I drop the private copies and point every call site at Globales.escaparFiltro. The behaviour stays the same. A small test should feed it a quote, each bracketed wildcard, and plain text, and check that Select with a literal '%' or ''' in the search still matches the right rows.